The zombie manager script produces compiler warnings and is hard to read. Several local variables are declared and never read, some counters are updated but never used, one object creation carries a pointless cast, and the names that matter are cryptic (`ccc`, `zz`, `ppp`). I want this class tidied so it compiles cleanly without unused-variable noise and the remaining locals say what they hold. Behaviour must not change at all: ragdoll naming at start-up, ragdoll hit handling and spawn-point selection should work exactly as they do now. This is a readability and maintenance pass, not a feature change.

In `Start`, the manager collects the male and female ragdolls by tag and appends a running number to each name, starting at 1 for each list. It uses three counters to do this. `ccc` is the only one whose value is read, when it is appended to `z.name`. `cc` is incremented in both loops and never read. `gg` is declared and never touched again. Between the loops, `ccc` is reset to 1, so the female ragdolls are numbered from 1 again. That numbering is what `hitRagDollRB` later matches against with `z.name == zombiename`, so the resulting names have to come out exactly the same.

I'll collapse the three counters into one called `number`. It gets set to 1 before the male loop, incremented once per ragdoll, reset to 1 before the female loop and incremented again. The names produced are the same as with `ccc`. Dropping `cc` and `gg` changes nothing, since nothing reads them. I considered keeping separate counters for male and female, but a single variable with a reset already matches the current behaviour, and two names would suggest a difference that isn't there.

There are other dead locals. In `shotZombie`, `int tt = 0` is probably never referenced; I'll search the body before deleting it. At the top of `makeRagDoll`, `foundrd`, `rdpos`, `rdrot` and `closesttime` are set up, but the method only seems to work with `therd`, `thez` and its parameters. I'll confirm none of the four is read anywhere in the method. `rdpos` and `rdrot` read `thez.transform`, but those are plain property reads with no side effect that matters, so removing them is harmless. In the `s_Instance` fallback, `new GameObject("ZombieManager") as GameObject` casts a `GameObject` to itself. Dropping the `as` is purely cosmetic.

For naming, `hitRagDollRB` holds the ragdoll it finds in `zz`. `makeRagDoll` already calls the same kind of object `therd`, so using that name in `hitRagDollRB` too makes the two methods read alike. The assignment in both search loops and the explosion-force call on `Armature` just switch to the new name. The `foundz` guard stays as it is. In `getSpawnPoint`, `ppp` holds a random position into whichever waypoint array matches `zarea`, so `index` is the honest name. The calls `Random.Range(0, waypoints_x.Length)` and the lookups in each branch keep their arguments, and `retp` still defaults to `Vector3.zero` when no area matches.

Other scripts should not be affected. Every renamed or removed identifier is a method-local variable, not a field or a public member, so no caller, serialized inspector value or Photon RPC signature depends on it. I'll still build the project afterwards to make sure nothing in the touched methods refers to a name I removed. The deprecated `.active` usage stays as it is, because swapping it for `SetActive` would change behaviour and belongs in a separate change.

There are no automated tests around this class that I know of. The check that matters is that ragdoll names after `Start` are unchanged, with male and female lists each numbered from 1 in tag-find order. That naming is what makes the lookup in `hitRagDollRB` succeed. A quick play-mode check should also confirm that shooting a zombie still pushes the matching ragdoll, and that `getSpawnPoint` still returns a waypoint from the requested area for each of the five area strings.